Decimal-typed attributes are not handled like the other scalar types. Setting one from text or from an object value skips the scalar path, so empty text or null does not clear it the way it does for int or double. Array-typed attributes also reject arrays that are not declared as object[]: passing an int[] quietly stores null and still reports success. Decimal attributes should behave like the other numeric scalars, and any array value should be accepted for an array attribute, not just object[].

Both setters begin by reading thisPA.Type and branching on type.IsPrimitive. The comment beside that check already says the primitive set leaves out Decimal, so a decimal attribute never enters the scalar branch. It falls through to whatever later branch matches, which is probably not what anyone means for a number. The scalar branch is the one that turns empty text, or a null objValue, into a cleared attribute and a false result. I widen the condition to IsPrimitive or typeof(decimal) in both places. That makes decimal follow the same rules without listing every numeric type by hand. I still need to check that the conversion inside the scalar branch, probably a Convert or Parse keyed on the type, copes with decimal.

In the array branch, objValue as object[] only matches arrays whose element type is a reference type. Array covariance does not reach value-type arrays, so an int[] gives null. The branch then stores null and returns true, which hides a real value. I keep the cheap as object[] cast first and fall back to treating objValue as an Array and boxing each element through Cast<object>().ToArray(). Other values, including null, still leave objValues null and behave as before. This fallback needs System.Linq, which I should confirm the file already imports. I also update the comment so it describes the new behaviour.

Tests should cover a few cases. A decimal attribute set from empty text is cleared and returns false, and a decimal set from null is cleared the same way. An int[] passed to an int-array attribute keeps its elements and is not stored as null. A plain object[] still works as before.